The action-saving code in Quest.Schema.Common.Interfaces.Actions is hard to read. The misspelling "Sattelite" appears throughout, including in the public methods GetSatteliteActions and GetFirstSatteliteAction on ActionSaveOptions and in the protected MoveEditableProperties parameter. Local names like action, o, cast, res, action1 and length hide what they hold. There is also a hard-coded 1 for the first action id and a redundant cast. Please clean up the naming and spelling across these files so the save path reads clearly. The behaviour must stay exactly the same. Callers of the two public methods will need to use the corrected "Satellite" spelling.

Right now ActionOwner.SaveAction and the save-handling method both cast the incoming IActionEdit to ActionOwner and store the result in a local called action. In the same scope they also deal with actionEdit and subActionEdit, and with the ModelAction that actionEdit.Action returns. So action is not an action. It is the owner whose m_suspendedActions and m_saveOptions we touch. I will rename it owner in both places. That makes calls such as SaveAction(subActionEdit, owner, hierarchyDescriptor) read as what they are: saving a child into the owner.

The spelling problem reaches past this file. SaveSatteliteActions is private, but ActionSaveOptions exposes GetSatteliteActions and GetFirstSatteliteAction publicly. MoveEditableProperties is a protected virtual with an override in another class. I will rename all of them to "Satellite" and update the override's parameter name. Any other callers of the two public methods still need a look and must move to the new names, because I am not adding obsolete forwarders. The parameter addTypes holds a single StatementParentAddTypes value, so it becomes addType. The lambda parameter in the ObjectCache factory is named sequence even though it receives the type key, so it becomes type. IncrementCounter takes an id that goes into m_actionCounter, so its parameter becomes actionId.

When the old container is null, the fresh-container branch seeds nextActionIndex with a literal 1. The comment there already says numbering starts at 1. I will use ActionContainerBase.BeginIndex instead, so the starting id is defined in one place. This assumes BeginIndex is 1, and I need to check that, because a different value would change the ids a fresh model gets. In the method that throws for new edits and otherwise fills storages, the cast to IStoragesModelActionEdit looks redundant. If IActionEdit already exposes FillStorages, the direct call is the same thing. I need to confirm that through the interface hierarchy before I drop the cast.

The other files get the same treatment. In the ModelAction sub-action code, o, sub and length become action, subAction and subActionCount. The cast (IList<ModelAction>) in front of NullList<ModelAction>.Instance in the null-coalescing getter goes away, and so does the same cast for PropertyViewRecord. That only compiles if Instance is already typed compatibly with the list interface, which I should check. FindAction's action1/action2 become action/found, and the primary-action loop variable becomes primaryAction. The SearchLevels locals become stringLevels. The sub-action edit list res becomes subActionEdits. I will also remove a stray blank line after SaveSatelliteActions.

None of this should change behaviour. The order of previous and post satellite actions stays the same. So do the clearing of the suspended list, the AddToBegin fallback, and the exceptions. Binary serialization keeps writing the sub-action count and each Info.Index in the same order. The one thing to watch is that the ActionOwner cast still throws for edits that do not derive from ActionOwner. Renaming the local does not affect that.

Tests only need to confirm that nothing moved. A freshly created container should number its first action with the same id as before. Saving an action with suspended children should produce the same sequence in the parent: children's previous actions, the owner's previous actions, the action, then the post actions. GetSatelliteActions should return an empty list for a missing type without creating one. A serialize/deserialize round trip of a ModelAction with sub-actions should return the same ids and sub-action count, and a null sub-action list should still read back as null.